In the new-patient setup branch, the local variable holding the first empty pathology row is named `prato`. That name is unclear and does not say what the control is. It should have a descriptive name so the setup code is easier to read and maintain. Behaviour must not change.

When no existing record is being edited, the branch does several things. It sets the linked practitioner to `Tools.CurrentPrat.Prac_ID` and collapses `btnCancelEdit`. It then creates a `PathologieCombobox(true)`, sets its tab properties, and inserts it at index 0 of `wpPathologies`, ahead of the add image, as the comment explains. The local holding this control is called `prato`, which is unclear and says nothing about its role. I want to rename it to `firstPathologyRow`, which matches the comment about a new patient starting with one empty pathology row.

This is a local rename only. The constructor argument, the `TabIndex` and `IsTabStop` assignments in their current order, and the insert position all stay exactly as they are. The variable is declared inside this block, so no other code should refer to it, but I still want to check nothing else in the method reuses the name. Because the rename cannot change runtime behaviour, no new test is needed. The existing checks on the new-patient form should pass unchanged.